When a charge fails, the charging routine books the row into FaultDone without an emonyval. The current tests never cover such a row: they insert a failure that does carry an emonyval. The operator's work on today's failures has to hold up for real rows. They should see every one listed. They should be able to send one back to the queue by typing its kid, or discard another by kid so it is archived in wantednumsDel. Either way, the row must leave the list. SMS clearing should also be checked against the recharge confirmation Mobinil sends.

The failure test in ChargeSTests inserts a single FaultDone row with emonyval set to 6 and kid 77. It reads the numbers and takes the kid from column 8 of the ErrorNums grid. It then clicks btnRet01 and checks that FaultDone is empty and okconfnums holds the row. That row does not match what chargethisRow writes, since chargethisRow leaves emonyval out. So the test passes on a shape the app probably never produces. A missing emonyval could break reading or retrying the failure, and this test would never show it.

I want the test data to look like real failures. I'll insert two rows, kid 77 and kid 78, both without emonyval, and give them distinct phones built from the kid. Taking the kid from a grid cell hides whether the operator can act on a failure by typing its kid, which is how the label is meant to be used. So I'll set lblRet01 to "77" and retry it, then set it to "78" and discard it with btnDelAll. With two rows I can check that each action touches only its own row. 77 must land back in okconfnums with its own phone and kid. 78 must end up in wantednumsDel, not in the queue.

The assertions need to cover more than the database. ErrorNums should list both rows after the read. It should be empty once both are handled, along with FaultDone. A stale grid would leave the operator staring at rows that no longer exist. The retry and discard handlers on the form probably need a look: they must cope with a null emonyval, match on the typed kid, and refresh ErrorNums afterwards. I can't promise they already do that.

In the SMS test, the second message dropped before clearing is currently another balance notice. A recharge confirmation with a new balance is a more realistic leftover, because Mobinil sends it after a charge and it quotes an amount and a phone number. The point is that btnClearSms discards it, so a later read leaves incomesms at 3 rows. Using this message pins down that clearing drops it even though it looks like money came in. Whether the reader parses this format correctly elsewhere still needs a look.